The repository layer mixes LINQ chains and expression-bodied members with the plain-loop, block-bodied style the rest of the codebase is expected to follow. Car priority parsing in particular is a dense one-liner that is hard to read and step through in a debugger. Bring it and its neighbours in line with that style.

Right now GetCarPriority looks up the config for a customerTaskType with QuerySingle. It uses null-conditionals to return null when either the config or its CarPriority is missing. Otherwise it splits CarPriority on commas, removing empty entries and trimming the rest, keeps only entries that int.TryParse accepts, parses them and collects a list. I'll rewrite this as an explicit null check that returns null, then a foreach that parses each entry and adds it to a list. With no LINQ left in the file, the System.Linq import goes too. The same clean-up applies to the map name lookup, the property copier's CanRead filter, the base and task repositories, and the point attribute.

One behavioural difference needs care. The TryParse filter used to drop non-numeric entries silently, but a straight int.Parse throws a FormatException on them. I need to check how CarPriority values get written and how callers react before settling on this. Tests should cover several cases: a missing config or a null CarPriority returns null, "1, 2,,3" yields 1, 2, 3 in order, and an empty string yields an empty list. The malformed-entry case also needs a test once that decision is made.